The names in ScriptPhase no longer match the vocabulary used elsewhere in the product. Scripts can also carry statements from a data comparison or from a plain SQL file, and there is no phase to put them in, so they end up in a bucket meant for something else. The phases need names consistent with the rest of the product, plus a place for data statements that comes after everything else except the trailing part of the script.

Today ScriptPhase orders generated statements from Preamble through DropForeignKeys, the drop phases, Tables, CreateForeignKeys, Views, and on to Sequences, Grants and Postamble. Several of these names are narrower than what the phase holds or don't match how the rest of the code talks about them. DropForeignKeys becomes DropDependents, Tables becomes Table, CreateForeignKeys becomes Constraints, and Grants becomes Users. Preamble and Postamble become BeforeScript and AfterScript. Other parts of the project are being renamed the same way, for example DataCompareMode.PerTable to Detailed and EventOutcome.Succeeded to Done, so this fits that cleanup.

I'm adding Data between Users and AfterScript rather than reusing AfterScript, so data or SQL-file statements keep their own ordered slot and AfterScript stays last. If anything sorts by the underlying int, the order matters. That order must stay the same except for the new member, and nothing should persist these values as numbers. I still need to check that all references compile, and any serialized phase names probably need updating too. A test should confirm that Data sorts after Users and before AfterScript, and that the existing relative order is unchanged.